When RecuperaTabla gets a start or end date string that doesn't parse, the defaults of 1 January 1900 and today are lost. The range silently starts or ends at year 1 instead. An unreadable date should keep its intended default so that the query returns the expected rows.

RecuperaTabla fills DesdeHasta with 1900-01-01 and DateTime.Now, then calls DateTime.TryParse straight into each array slot. TryParse always writes its out argument and sets it to DateTime.MinValue on failure, so both defaults are overwritten whenever Desde or hasta is empty or malformed. A bad "hasta" turns the range end into year 1, which probably empties the result. I'll parse into a local Fecha and assign to the slot only when TryParse returns true. That is the smallest fix and keeps the existing defaults meaningful. The same pattern probably exists in the other classes' RecuperaTabla methods, so those need the same treatment.

Edge cases are an empty string, null, and text that isn't a date, for either argument or both. Valid dates must still pass through unchanged. A test should call RecuperaTabla with an unparsable "hasta" and confirm that rows dated up to today still come back. It should also use an unparsable "Desde" and confirm that the lower bound behaves as 1900.